All over the client, any code that needs the running application's option code, system type or login info writes the cast ((App)App.Current) every time. This repeats hundreds of times across views and models. It makes the edition and option checks hard to read and easy to get wrong when copied. I want App.Current to give the client's own application object directly, with OptionCode, SystemType and loginInfo reachable without a cast. Every existing check should be rewritten to use it. No edition, option or print-setting behaviour may change.

Right now the print-settings view reads ((App)App.Current).OptionCode in several places. It uses it to pre-check yokoPrtShitei for RunDALRIVOCode and HVac, and to let printTemp override the stored SHOSHIKI_NO when pjbkFlg is set under RunDALRIVOCode. It also uses it to pick the form and layout index from IsTeiBuken_DALRIVO under Bc3Code, to choose the KagamiSetei_Priroza context for HVac, and inside the selection-changed handler. SystemType is read the same way to hide the hyoshiSelect controls for ESTShopCat. The other views and models follow the same pattern for TORRAVIO, PARIS, BUSAN, E/PREES, SHISYO, OVERSEAS_SPEC, CHUGOKU_SPEC, Ichiteki, AiaiKikaiTen, PIECE and STANDARD.

The cause is that App.Current is the framework's Application.Current. It is typed as the base Application, so our own members are invisible without a downcast. Every caller pays for that with a double-parenthesised cast. It is noise, and it hides the conditions that actually matter.

I can think of three fixes. One is a local variable per method, like the existing var opt_code. Another is a helper class that returns the option code and system type. The third is to make App.Current itself typed as our App. Local variables still leave the cast in every method, and the code already shows how unevenly that pattern got applied. A helper class would add a second way of reaching the same state, next to loginInfo and whatever else lives on App. Hiding Current on App with a static property typed as App keeps every call site in the familiar form and just drops the cast. So the App class needs a new static Current that returns the base Application.Current cast to App. That is the one piece outside these call sites that has to exist, or none of them compile.

For edge cases, the cast moves rather than disappears, so how I write the accessor matters. A direct cast keeps today's behaviour: an InvalidCastException if the current application is somehow not our App, and a NullReferenceException at the member access when there is no current application, for example in a designer or a test host. If I use as instead, the cast failure becomes a null-reference failure. I'll keep the plain cast so failures look the same as before. Evaluation order in compound conditions is also unchanged. For example, SystemType is still checked before OptionCode in the BUSAN and PIECE conditions, and the SHISYO branch still short-circuits on a null shitenCode before the comparison.

Beyond the files I'm editing, every remaining ((App)App.Current) and ((App)Application.Current) in the solution should be converted for consistency. Those still compile either way, because casting an App to App is harmless. I should also search for code that reads App.Current expecting the Application type, since the new property hides the inherited one only when accessed through App. Code in the separate client library probably cannot see App at all, so it stays as it is.

A test should pin down that behaviour is identical. Under RunDALRIVOCode with pjbkFlg, the selected form is printTemp. Under Bc3Code, the form and layout index follow IsTeiBuken_DALRIVO regardless of the stored selection. Under HVac, the Priroza data context is used. ESTShopCat hides the cover-page selector. A small test that App.Current returns the same instance as Application.Current would also catch a broken accessor.